The Windows service does not stay stopped. If OnStop is called while a processing pass is still running, that pass's cleanup starts the timer again, so processing carries on after the service has been asked to stop. Once stopped, the service should finish at most the pass already in progress and then schedule nothing further.

The Elapsed handler stops the timer at the start of a pass so that a slow run cannot overlap a second callback, and its finally block unconditionally calls timer.Start(), so the next pass begins 180 seconds after this one ends. OnStop calls timer.Stop(), but when a pass is in flight that call is undone almost at once by the finally block. The service can then keep firing passes after the SCM believes it has stopped. I'll add a flag that OnStop sets and OnStart clears, and have the finally block restart the timer only when the flag is clear. Mark it volatile, because it is written on the service-control thread and read on the timer thread.

Checking timer.Enabled instead would not work, because the handler has already disabled the timer itself. The comment about the finally block needs updating to match. A test should call OnStop in the middle of a pass and check that the timer is not running afterward, and check that OnStart after a stop restarts processing.